On Mono, serial ports never raise DataReceived, so each place that opens a port has its own background polling reader. There are three nearly identical copies: the shared serial channel library, the Subband Receiver and the Subband Transmitter. They have already drifted apart. The library's reader only stops when the port closes, so after a quick close and reopen a stale reader can run alongside a new one. I want one shared, consistent Mono reader that all three use, and it should stop cleanly when its opening of the port ends.

Today the Receiver and Transmitter scripts each have a private ReadOnMono. On Mono it captures _SerialPort and its BaseStream, then starts a background thread. The thread calls SerialPort_DataReceived(sp, null) while the port is open and BaseStream is still the captured stream, and sleeps 5 ms when nothing is pending. The channel library in ApplicationSuiteLibrary inlines a similar loop after GC.SuppressFinalize(SerialPort.BaseStream), but its only test is sp.IsOpen. If the port closes and reopens before that thread looks again, the loop never sees the gap. Two readers then race on the same port. The Receiver's port reset path calls ReadOnMono too.

I'll put one public static ReadOnMono(SerialPort, SerialDataReceivedEventHandler) next to the library's open code, probably in SerialCommunicationsChannel, since both scripts would call it by that name. It uses the stream-identity check, so the library gains it too. Passing the handler lets each caller keep its own SerialPort_DataReceived, and the null event args work as before. I won't keep per-class copies with a shared base, because these classes share no hierarchy. One small change: the library thread name now comes from sp.PortName rather than the comPort argument.

The helper reads sp.BaseStream, so it must be called after the port is open. The call sites already do that. Both scripts' private copies go away and each of the four call sites switches to the shared one. A test should check that on Mono a close and reopen leaves exactly one reader thread, that the old thread exits, and that on .NET no thread is started.